The GS-232 rotor driver misreads its own position replies. A reply such as "AZ=123  EL=045" can arrive in two pieces, and today the driver handles each piece on its own, so the position is not read back. If opening the port fails and is retried, each later reply is handled twice. An empty or busy port name throws out of init instead of returning false. A failed write is still reported as success. The driver should read split replies correctly, handle each reply once, and report open and write failures to the caller.

Today MyPort_DataReceived reads only the bytes waiting in the buffer and turns them into a string, so a reply split across two DataReceived events is parsed as two fragments. The existing comment admits that a fragment without "AZ=" or "EL=" is only logged. I want to keep partial text in a string field, strAccu, and put it in front of the next read. The rule for "incomplete" is: the text contains "AZ=" and either lacks "EL=" or is shorter than the index of "EL=" plus 6, which means fewer than three elevation digits. In that case I store the text and return early. I clear strAccu before this check, so a finished or unrelated reply never carries over. Text without "AZ=" goes on to the existing handling as before. I prefer accumulating to waiting or sleeping inside the handler because the handler already runs on every chunk.

In init, the handler is added every time that line is reached, so a retry after a failed Open subscribes it again. Removing it just before adding it keeps one subscription and needs no extra state. Open can also throw UnauthorizedAccessException for a busy port and ArgumentException for a bad name such as an empty string, and only IOException is caught now. I plan to use a filtered catch for all three, so init returns false and other exceptions still propagate. In the send path, the catch around Write only logs, so the method ends by returning true. It should return false there. The sibling GS-232A and GS-232B drivers need the same init and send fixes.

Tests should send "AZ=123  EL=0" and "45" as separate events and check that the position read back is correct. They should also check that init with an empty port name returns false before a successful init on a real port.